When saving the project fails because serialization throws, the tool shows the error but carries on as if the save worked. The file still goes into the recent-projects list and the rest of the save routine runs. The project-properties flow goes further: it removes the in-memory project and reopens the file from disk, so unsaved edits can be lost. In no-interaction mode the failure is never reported to the caller at all. Separately, when saving the active document throws, the "saving document" wait message stays on screen. A failed save should stop everything that depends on it, be reported properly in every mode, and leave no stale wait message.

Today SaveProject wraps BService.Instance.Project.BeginSerialize in a try/catch. The catch shows the exception through ShowException and then falls through to LastProjects.Add, Refresh and everything after it, and the comment says outright that the file is still added to recent projects and the dictionaries are still saved. SaveProject returns void, so callers cannot tell a failed save from a good one. The properties flow calls SaveProject(oldFilePath, true, !onlinenow, false) and then straight away RemoveProject(false) and OpenProject(oldFilePath, ...). That drops the live project and loads whatever is on disk, which may be stale or broken.

Changing SaveProject's return type would touch every caller, and I would still have to check them all. Instead I'll keep a private field, projectSaveFailed, and reset it at the top of every SaveProject call. In the catch I set it, and then return early instead of running the rest of the routine. In noInterAction mode I rethrow, because nobody is there to see a dialog and the caller should get the failure. In interactive mode I show the exception and then return. The properties flow checks the field right after SaveProject and returns before RemoveProject and OpenProject. The field is only set in that catch, so early exits elsewhere in SaveProject, such as a cancelled sync check, still leave it false. I should look over other callers of SaveProject, since noInterAction callers will now get an exception. The comment above the catch has to be rewritten.

For the document save, d.Save() sits between wm.ShowMessage and wm.Close. I'll put Close in a finally so the wait message always closes, and update that comment to match. Tests should cover three cases. A throwing BeginSerialize must keep the file out of LastProjects and stop the properties flow from removing or reopening the project. In no-interaction mode the exception must reach the caller. A throwing d.Save() must still close the wait message.